Drive access only works where the Windows raw-device calls are available. Elsewhere, such as on a machine without kernel32, opening a drive simply fails, so nothing in the tool can be tried against a FATX disk. I want to point the FATX_IMAGE environment variable at a disk image file and have that file act as the first physical drive, with the right size reported. Every other device should stay unreachable as it is today. Drive enumeration also needs a way to try opening a device and get nothing back on failure instead of an exception.

Today the drive stream opens its device by calling NativeMethods.CreateFile on the \\.\ path with no-buffering mode. It then asks NativeMethods.GetDiskGeometry for the geometry, and Length comes from that geometry. Both calls go through kernel32. Where that library can't be loaded, the very first call throws, and there is nothing to open at all. The file also seems out of step with names used around it. The drive enumeration code builds devices with DeviceType.PhysicalDrive and DeviceType.LogicalDrive and calls DiskIO.Get. DiskGeometry exposes DiskSize. The constructors here still use MemoryUnit and HardDisk, and Length calls getLength(). So I'm moving the two constructors, the DeviceName check and its comment to PhysicalDrive and LogicalDrive, reading Length from DiskSize, and using the NoBuffering flag name. I still need to confirm those names against the enum definitions.

For the fallback, I'll catch DllNotFoundException around the CreateFile call rather than checking the operating system up front. That exception is exactly the signal that native access isn't possible, and it leaves the Windows path untouched. Inside the catch I narrow hard. Only PhysicalDrive index 0 qualifies, and only when the file named by FATX_IMAGE exists. Anything else rethrows, so logical drives and higher indexes behave as before. File.Exists returns false for a null path, so an unset variable also just rethrows. If an image stream is already open from an earlier OpenFile, I close it before opening a new one, then hand back its SafeFileHandle so the rest of the stream works on it unchanged. I keep the FileStream in a field, because otherwise the handle's owner could be collected.

Geometry is the second native dependency. When the image field is set, LoadGeometry builds a DiskGeometry from the image length with 512-byte sectors and returns before calling GetDiskGeometry. DiskGeometry needs a matching internal constructor: one head, one cylinder, and length / bytesPerSector sectors. Integer division truncates, so an image whose length isn't a multiple of 512 reports a DiskSize rounded down to whole sectors. That fits the sector-rounded Read and Write.

GetDrives now loops from index 0 and calls DiskIO.Get for each device, so I'm adding that static method. It constructs the stream, returns it only when Accessed is true, and turns any exception into null. Enumeration then skips devices that don't exist, or that can't be reached without kernel32, without wrapping every probe itself.

A test should set FATX_IMAGE to a temporary file whose size is not a multiple of 512. Opening physical drive 0 through Get should then succeed, and Length should equal the size rounded down to a 512 multiple. Reading at offset 0 should return the file's bytes. With the variable unset, or for physical index 1 or any logical drive, Get should give null. Opening the same drive twice should not leave the first image stream open.